The main page's code-behind uses confusing, misleading names. A flag that runs the one-time first-appearance work is called as if it were about one-time passwords. The open-count helper has odd casing, and its local variable is named like an OTP counter. In the web view loader, the landing-page URL is held in a variable named after an equipment scanner, and the location-permission value is misspelled. The forward-button handler is marked async but never awaits anything, which gives a compiler warning. Clean this up so the names say what the code does. Behaviour must not change.

Right now MainPage keeps a bool `_appOtp`. The constructor path sets it to true and then calls `GetOpencount()`. In `OnAppearing`, the DMS201 API call runs only while that flag is true, and then the flag goes back to false. So the flag really means "this is the first time the page appears." It has nothing to do with OTPs. The helper reads the "OpenCount" preference, increments it, writes it back and returns it, yet its local is called `otpCount`. Anyone reading this would reasonably think an OTP flow is involved. `loadWebView` builds the mobile landing page URL into a local called `openEquipmentScanner`, and the location flag lives in `isLocatonPermissionServices`, which is both misspelled and describes the wrong thing.

I'm going to rename so the names match what the code does. The field becomes `_isFirstAppearing`. The method becomes `GetOpenCount` and its local `openCount`. The URL local becomes `landingUrl`, and the permission local becomes `isLocationPermissionGranted`. I considered a broader restructuring of `loadWebView`, for example collapsing the two nearly identical URL branches into one. I'm holding back, because this change should be purely cosmetic and easy to review. Merging the branches would touch how the `deviceId=null` string is produced, and that belongs in a separate change.

The preference keys must stay exactly as they are: "OpenCount", "Fcm_Token" and "LocationPermission_Granted". Renaming any of them would reset stored counts on devices that already have the app, or break reads of values that other code writes. `Utils.AppLanding_Url` is probably used elsewhere, so I won't rename it. Only the local that feeds it changes. The query string parameters in the URL stay byte-for-byte the same, because the web side depends on them.

`OnForwardClicked` is declared `async void` but, as far as I can tell, never awaits. That produces a compiler warning and suggests asynchrony that isn't there. Dropping `async` is safe for an event handler as long as the body really has no `await`, so I still need to check the rest of the method before removing it. Since `GetOpencount` is private, renaming it should only touch this class. I should still search the project for any reflection or string reference to the old names, though that seems unlikely.

For verification, behaviour should be identical. The open count should increase by one each time the page is constructed. The DMS201 call should fire on the first `OnAppearing` only and not on later ones. The web view should load the same landing URL, with and without an FCM token. Forward navigation should still work when the web view can go forward. A build with no new warnings, plus a quick manual run through these cases, covers it.